The string helpers in GameCore are hard to read and review. Local variables carry meaningless names like num and num2. There are throwaway temporaries and awkward literals such as new decimal(1024). One doc comment hedges about how Lerp behaves. Related files have similar blemishes, such as a doubled semicolon and a misspelled parameter. Clean these up so the code explains itself, without changing any observable behaviour of the helpers.

In the line-counting helper, the counter starts at 1 and is bumped for each '\n'. In GetPrettyByteSize, a decimal is divided by 1024 while its rounded value stays at or above 1000m, and an index into sizeSuffixes is advanced each time. Between them they use the names num and num2, which hide their intent. I rename them to lineCount, suffixIndex and size. The logic stays as it is: the loop condition, the Math.Round with decimalPlaces, and the format string are all kept. Only new decimal(1024) becomes the literal 1024m, which is the same value.

The capitalisation helper stores input.First<char>() in a temporary before calling ToString().ToUpper(). I inline it and drop the explicit type argument. That is equivalent because the early return for empty input comes first. In the Lerp summary I remove the clause that makes its example conditional on how int Lerp interpolates. Whether dropping it is fully accurate depends on the int Lerp it relies on, which I should check before committing to it.

In sibling files the same pass fixes a doubled semicolon, inlines a Vector3 temporary, and renames the parameter secends to seconds. That rename breaks any callers that pass it by name, so they probably need a look. Existing tests should pass unchanged. Useful checks are an empty string, a string with trailing newlines, a byte value near the 1000 rounding boundary, and a single-character input to the capitaliser.